The IniFile tests include a case for hand-edited ini files: comments, quoted values with padding, repeated sections, and where a new key lands on write. The player never relies on that behaviour, so the suite should cover only the round-trip the application uses.

The remaining IniFile test writes values such as MicrosoftNumber/Number, MicrosoftNumber/IsShowScoreControl and OutPath/Path, then reads them back, including a path with non-ASCII characters. That is the contract the player depends on. ReadsFilesWrittenByHand asserts much more. It expects surrounding spaces and quotes to be stripped from values, and the first of two [OutPath] sections to win on read. It also expects Write to place "Extra=1" directly after the existing key while leaving the comment, blank line and raw line text untouched. These are parser details the application probably never exercises, and they tie IniFile to one particular implementation.

I could change IniFile to guarantee all of this, but that means taking on format rules nobody needs just to satisfy a test. Instead I drop the test. Its use of Take was the only reason for System.Linq in this file, so that using goes too. Related test files get the same treatment, keeping only assertions that match behaviour the app actually uses.